Under Mono, asking a generic chart window to repaint leaves the plot stale. Only the form and its immediate children redraw, and the plot sits deeper in the nested layout. The plot should refresh every time a repaint is requested, so charts reflect current data and settings.

RequestGenericRepaint checks whether painting is possible: the handle is created, the control is visible, and the parent form is not minimized. If so, it clears pendingGenericRepaint and calls Invalidate(true). Otherwise it sets the flag, and OnVisibleChanged retries later. On .NET, Invalidate(true) invalidates all descendants. On Mono it appears to reach only the direct children. The plot control is nested inside container panels, so it never gets a paint message and keeps showing old content.

The fix is to walk the control tree myself. I will add a small static recursive helper that calls Invalidate() on a control and then on every child in its Controls collection. RequestGenericRepaint will use it instead of Invalidate(true). This behaves the same on both runtimes, and the deferred-repaint logic stays as it is. Nesting depth is shallow, so recursion is fine. A test should build a shell with a plot two or more levels deep, request a repaint, and confirm the inner control receives an invalidation.